PaintTouchControl reads the screen size in its field initializers, which run when the component is constructed. Unity does not allow Screen to be queried at that point. The component should still default to the screen's dimensions, and any resolution set in the Inspector should still be honored.

At present, resWidth and resHeight take their values from Screen.width and Screen.height in field initializers. Unity runs those initializers during serialization or construction, and calling Screen from there is not allowed, so the values are unreliable. Start then builds the Texture2D from these two fields. I want the default to come from the screen at a point where querying it is valid, while leaving Inspector values untouched. I'm making the fields plain ints with a default of 0 and filling them in at the top of Start, before the texture is created, whenever they are still 0.

I'm using 0 as the "unset" sentinel because 0 can never be a real texture size. The downside is that a user who deliberately enters 0 will get the screen size instead. Width and height are checked separately, so a user can set one and let the other default. Scenes or prefabs that already serialized the old values probably keep them, so those are worth checking. A test should confirm two things. With zeros, the texture matches the screen size. With values set in the Inspector, they are kept.